In the grip-building code for the cylinder, the two scale cubes are held in variables called cube02 and cube03. These names don't say which cube sits on top of the cylinder and which hangs under the base. Anyone reading or changing the grips has to decode the transforms to tell them apart. The names should make each cube's role obvious. Behaviour must not change.

Right now the code makes two copies of scaleCube. Both are moved by rotAlongCorner. One is shifted up by _height - cubeHalf and scaled about its bottom face by screenFactor * 0.5, so it rests on top of the cylinder. The other is shifted by cubeHalf and scaled about its top face, so it hangs just under the base. Apart from the transforms, the only thing telling them apart is the comments. The names cube02 and cube03 suggest a numbering scheme that the code around them doesn't explain, and it's unclear where it comes from. I'll rename them topScaleCube and bottomScaleCube so each name says where the cube sits.

This is purely a rename. The transforms, the order of the calls and the order of grips.Add all stay the same. That matters because the grip index order may be relied on elsewhere, for example in hit-testing or drag handling, and that is worth a quick check. Both variables are locals, so no other file needs to change. No new test is needed. An existing grip-position or grip-order check, if there is one, should still pass unchanged.